The command that places covers on selected cable trays works, but its code is hard to follow. Several local names mislead: a flag talks about a pipe cap when it checks for the cable tray cap family. A list called "trays" actually holds cable tray fittings. Two endpoints of the tray's curve are called "center", and a raw category number is used instead of a readable category. Other names are cryptic abbreviations. I want the code to read accurately so maintainers can reason about it safely. Behaviour for users must stay exactly the same.

The command works in stages. It first checks whether the cover family named by StaticAppSettings.CABLE_TRAY_CAP_NAME is in the model and loads it if it is not. It then walks the picked references. For each cable tray it reads the tray type, looks up the "SYNONIX_Длина лотка" and "SYNONIX_Толщина лотка" type parameters, builds a type name of the form coating_Lxxxx_tx.x, and pairs the tray with the matching cap symbol. Family instances of one particular category are collected separately. After that, covers are created, and the CABLE_TRAY_PARAM_CAP_NAME flag is set on both the paired trays and the collected extras. The logic is fine. The names are what is wrong.

The worst name is the list called trays. It is filled in the branch that tests the element's category id against -2008126, which is the cable tray fitting category. The comment there already says these elements get no cover and only receive the flag. Anyone reading "trays" next to "pairs.Keys" would assume it duplicates the trays, so I'm renaming it to fittings. I'm also replacing the literal with (long)BuiltInCategory.OST_CableTrayFitting so the intent is visible. The comparison against Category.Id.Value stays in the same form, and the enum should carry the same value. I'll still confirm that before relying on it. I'm keeping the Value comparison rather than switching to a BuiltInCategory cast, to keep the edit purely cosmetic.

The family-presence flag, isContainFamilyPipeCap, mentions pipes, which this command has nothing to do with. isCapFamilyOnModel matches the service method it wraps. typeIdTrs and the pnt…Tarlo parameter names become trayTypeId, trayLengthParamName and trayLengthParam, plus the thickness equivalents. brendParams becomes capParamNames. None of these change the strings or calls involved. The parameter name literals, the dialog texts and the format strings stay byte-for-byte the same.

In DoCreateCap, center and center2 are really GetEndPoint(0) and GetEndPoint(1) of the location curve, so trayStart and trayEnd describe them honestly. This matters most in the vertical branch. There the first adaptive point is deliberately put on the lower end, and the comment explains that the rotation axis relies on it. With "center" names that ordering logic reads like nonsense. With start/end it is clear that the tray's drawing direction may be top-down and that the code normalizes it. The non-vertical branch keeps placing point one at the start and point two at the end.

I'm doing the same kind of cleanup in the sibling commands at the same time, so the naming stays consistent across the cable tray tools. In the Create Similar helper I'm renaming the width variable, the type id, and the loop over unique ids and new tray ids. In the caps and partitions collectors, the redundant "(el as FamilyInstance) is FamilyInstance" pattern becomes a plain type pattern. I'm also dropping an unused filter collector in the parameter-updater command. I'll grep for any other use of the old names, though they are all locals.

Since behaviour must not move, a test should check the following. Selecting a mix of trays and fittings creates covers only on trays. The cap flag is set on both trays and fittings. A tray whose type lacks either SYNONIX parameter fails before any cover exists. The type name for length 3000 and thickness 1.5 is built as "<coating>_L3000_t1.5". For a vertical tray drawn top-down, the first adaptive point lands at the lower Z.